In the stage 4 spinning-hero scene, tapping the pause button in the top-right corner stops the hero from turning and hides its normal-type graphic. A pause tap should leave the hero exactly as it was, still spinning, and only register the pause.

Right now, once a tap passes the bPauseBtn2Die corner test, the handler does two things before anything else. It hides HeroNormalTypeGams and sets bHeroSpin to true. Only after that does it check whether the tap landed in the right 100 pixels and top 200 pixels, and if it did, it sets bPauseBtnDie and returns without launching. So a pause tap returns early, but the hero has already stopped turning and lost its graphic. That is the bug, and the comment even describes it as intended.

The fix is to move the graphic hide and the bHeroSpin assignment to just after the pause-corner return. The pause branch then touches nothing but its own flag. The stage 3 spin scripts are getting the same reordering, so the handlers stay consistent.

A test should cover two cases. A tap in that corner must leave bHeroSpin false and the graphic active. An ordinary tap must still hide the graphic, set bHeroSpin, and latch the launch through bShowDie.